When printing a gift label, the custom names for the extra prices are ignored unless more names are configured than are needed. If exNameList holds exactly as many names as the price being printed requires, the label still falls back to the built-in name, such as "积分" or "彩票", instead of the user's name. For example, with a single custom name, the first price still prints as "积分". Each configured name should be used whenever it exists, so labels show the terms the shop actually set up.

Right now each of the five extra prices looks up its label with a guard that reads one past the index it uses. ExPrice1 reads exNameList[0] only when Count > 1, ExPrice2 reads exNameList[1] only when Count > 2, and so on up to exNameList[4] behind Count > 5. That is an off-by-one. Index i exists as soon as Count > i, so when the list holds exactly the entry needed, the code wrongly picks the fixed fallback name. The comment above the first block even describes this "more entries than its position plus one" rule, so it records the bug as if it were intended.

The fix is to compare each guard against the index it reads: Count > 0 for [0], up through Count > 4 for [4]. I also rewrite the comment to say a name is used whenever the list holds it. I could switch to ElementAtOrDefault or a small helper, but the fix needs only the bound corrected, and the five blocks stay parallel and easy to check. The behaviour when two names are equal doesn't change. They map to the same goodsPrice key, and the later price overwrites the earlier one, which the comment already says.

For edge cases: an empty list still gives every fallback name, and a list of five or more now uses all five custom names. A list of length k uses custom names for prices 1 through k and fallbacks for the rest. The checkbox and positive-price conditions stay the same. A test should build exNameList with exactly one, and then exactly five, entries and check the keys passed to PrintGift. How exNameList gets filled is probably worth a quick look too, in case anything there compensated for the old bound.